Test runs leak into one another: the game's static state, such as singletons and cached prefs, survives from one scenario run to the next, so a test can pass or fail depending on what ran before it. Each run should start the game fresh, the way a player launches it. Tests should then check results only through what the run exposes, and the shared-pieces tests should keep passing.

At present the test host calls Example.Program.Run directly in the test process, so every run shares one set of game statics. Tests read state straight off game types, for example LobbyManager.Instance or PlayerPrefs. In this file the mail test finds buttonReceive with Engine.FindPath and reads Button.interactable after the run. Once each run loads the game into its own load context, those game types in the test assembly are no longer the ones the run used. Engine.FindPath would then look in a world the run never touched. So the interactable check has to move into the scenario itself. I add a print step on Button.interactable for buttonReceive and assert the printed line "[print] buttonReceive Button.interactable: False". Output text is the stable contract between the two sides.

The Room helper changes as well. It now reads the room from server.autoJoinLastRoom[0] instead of server.login[1]. Probably pieces.json or the login flow moved where the room is defined, and I still need to check that fixture. Other test files switch to reflection helpers for prefs and statics. The test here should pin that the button stays non-interactable for a mail with zero money.